If an instrument is inactive when its connection loop reaches the uplink step, the loop exits for good. Activating the instrument later never brings the connection back. Instead, an instrument that is deactivated and then reactivated should resume its connection attempts without needing a restart.

In the connection loop, when ConnectionState is neither Connected nor Disconnected, the code checks isActive. If it is false, the method returns, and the existing comment admits that a later Activate does not restart it. Activate only sets isActive and calls SetName, so nothing revives the loop. Rather than starting a new loop from Activate, which could end up running two loops if the old one hasn't exited yet, I'll keep the single loop alive. An inactive instrument will just skip BeginUplinkTest and go back to waiting. Activate will then set connectionStateChangedAutoResetEvent so the waiting loop wakes up and checks again right away.

I need to confirm that `continue` actually leads back to a wait on that event and doesn't spin. I also need to confirm that the cancelToken still ends the loop. A test should deactivate the instrument, let the loop hit that branch, call Activate, and assert that the uplink test runs again.